CopyWideString in the DialogEditor code calls a helper named dzs, and its doc comment refers to it by that name too. The name says nothing about what the helper does, so readers cannot follow the wide-string copy. The call and the comment should use a descriptive name for the wide-string assign routine. This should match how the narrow-string helpers are being renamed.

CopyWideString sets the empty-string state on self first: it writes 7 as the capacity at offset 20, 0 as the size at offset 16, and a zero terminator as the first short. It then calls dzs(self, _Right, 0u, uint.MaxValue) to copy the whole of _Right. The code around it shows that dzs is a wide-character assign from another string, over an offset and count. The narrow-string helpers are getting names such as StringAssign, StringAppend and StringMoveAssign. So I rename dzs to WideStringAssign rather than reusing StringAssign, which works on std.bh and a one-byte character size.

Only the name changes. The argument order, the 0 to uint.MaxValue range and the empty-state setup before the call all stay as they are. I also update the summary comment that names the helper. The definition of dzs and any other callers of it need the same rename, and I still need to search the project for them. No behaviour changes, so a build that compiles cleanly is the main check.